Two lookup helpers in the tools code, chargerTableMap_xml and getRole, each put the result of chargerTable(table) into a local array that is used once, only for the loop that follows. The related signing code does the same with a reference. This is noise for anyone reading. Please tidy these spots so they read more directly, with no change in behaviour.

Today both chargerTableMap_xml and getRole call chargerTable(table) once, store the Role[] in a local called roles, and loop over it. chargerTableMap_xml adds each code and displayName pair whose code it has not seen yet, and getRole returns the first Role whose code matches. The local has no other use. Looping straight over the call result keeps the single call and keeps the iteration order, so duplicate-key skipping and first-match return work as they do now. The early return in getRole and whatever follows the loop stay as they are. In the signature code the Reference for "#IHEManifest" is also used only once, so it can be built inline in AddReference.

This is a cleanup only. Existing tests should already cover it. If not, I would add three: one where duplicate codes keep the first displayName, one where getRole returns the first match, and one for what getRole does when no code matches.